The chart control in BusLink2 has three faults. Running the Y-axis setup a second time, for example from FinishXaml, adds axes that are already in the plot model. Clearing the data can race with the code that reads the model under its sync root. Exporting the visible points ignores the user's zoom or pan and returns everything. All three should behave correctly.

Today the Y-axis setup loop gives each axis a Key from its index and then always adds m_yAxes[i] to the plot model's Axes. That loop can run more than once, and FinishXaml is one example. On the second run the same axis object goes into the model again, which probably makes the model reject it or draw it twice. I'll check Contains before adding rather than clearing Axes, because clearing would also remove the X axis and anything else already in the model. Keys still need to stay lined up with series order.

The clear routine walks Model.Series and empties each LineSeries' Points without holding Model.SyncRoot. The visible-points method takes that lock, so I'll wrap the clear loop in the same lock and leave InvalidatePlot outside it. That method also reads m_xAxis.Minimum and Maximum, which are NaN when no limits are set. Every comparison then fails, and all points come back even after the user has zoomed. ActualMinimum and ActualMaximum give the last drawn range instead. Tests should check that re-running setup leaves the axis count unchanged, and that after zooming the visible-points result contains only points inside the shown range.